The data log reader hard-codes the 12-byte size of the fixed log header info block as a bare literal in several places. These are the initial read, the offset advance, the read of the remaining header bytes, the minimum-length check and its error message, and the header length validation. A sibling log class repeats the same literal when slicing the raw header. The goal is one named source for that size, so the values cannot drift apart and a reader knows what 12 means. Behaviour should stay exactly the same.

Today the header-reading method asks readDataFunc for 12 bytes at the offset and passes them to TryParseLogHeaderInfo. It then moves the offset forward by 12 and reads headerInfo.Length minus 12 more bytes. TryParseLogHeaderInfo rejects data shorter than 12 and reports that count through TargetingStrings.ReceivedNBytesInsteadOf. It also rejects a header Length less than or equal to 12, or greater than MAX_HEADER_LENGTH. Every one of these 12s means the same thing: the size of the fixed LogHeaderInfo prefix. I'll put that as a Size constant on LogHeaderInfo, next to the fields it describes, instead of adding a private const in this file. The other log class slices the raw header with the same number, and a constant on the type serves both places. The value stays 12, so nothing changes at runtime.

I have to replace every occurrence in the error path as well as in the reads. Otherwise the message could report a size other than the one the check uses. The `<=` in the Length check stays, because a header that is only the info block, with no payload, is still invalid. I still need to search the project for other bare 12s tied to this header. Tests should confirm that a 12-byte info block with a valid Length still parses, that shorter data gives the ReceivedNBytesInsteadOf error, and that a Length equal to Size is rejected as InvalidHeaderLength.